RetrievePastEventsAsync ignores its limit argument and always returns events older than the current UTC time. Callers that pass a cutoff get newer rows than they asked for. The method should honour the caller's cutoff so it returns only events older than that moment.

RetrievePastEventsAsync takes a DateTime limit but binds DateTime.UtcNow to an @now parameter in the query on SerializedEvents. The argument is dead, and the doc comment even admits this. Any caller passing an earlier cutoff receives everything up to now, capped at 500 rows. The fix is to bind the caller's value instead. I rename the parameter to @limit so the SQL reads honestly, and I rewrite the summary to say the method returns at most 500 rows older than limit.

There is one edge case. The comparison stays a strict less-than, so a row stamped exactly at limit is excluded. I should also check whether callers pass UTC values, because the old code always compared against UTC and stored timestamps probably are UTC. If a caller passes local time, it now filters differently. A test should insert rows on both sides of a chosen cutoff, including one at the cutoff itself, and assert that only the older rows come back.